When a player presses left for a red note, or right for a blue one, the nearest note is destroyed but nothing registers: the combo stays intact and no feedback appears. A wrong-colour press should count as a Miss in every song and difficulty, so the combo is fair and the player sees it.

In HardPianoWings, each lane handler (mouse 0 or LeftArrow for blue, mouse 1 or RightArrow for red) takes the closest note and destroys it. It then runs the grading branches, each ending in a break. When the colour doesn't match, none of those branches fire, so control falls out of the handler with the note gone and the combo untouched. I'll add a fall-through after the grading block in both lanes that sets combo to 0, sets hittext to "Miss", shows backgroundimg[3] on backquad and sets hitcleartime to timetime + 1.0f, then breaks. This mirrors how the existing branches display their results.

I'm placing it as a trailing fallback rather than an explicit colour-mismatch check. That way anything the grading doesn't cover also lands as a Miss, which is probably what a player expects. It has to be applied across the Easy/Hard song scripts and the RhythmGame variants, with each script keeping its own form of the renderer access and the hitcleartime offset. In the Hard scripts the red handler's closing brace sits oddly, so I'll check that the new break stays inside the handler. A test should press the wrong lane on a note and assert that combo resets and "Miss" appears, while a correct hit still scores as before.